In SpAmGameLogicTimer, two foreach loops name their loop variable `var`. One builds the previous-results label and one clears placed bets. `var` reads like the contextual keyword and hides what the loop holds. The loops should read clearly, and their behaviour must not change.

Right now the loop over `pr` appends up to six result strings to `previousResultsLabel.text`, and its variable is called `var`. The loop over `allBetsInfo` destroys each `chipsPlaced` game object and re-enables each `betCollider`, and its variable is also `var`. C# accepts `var` as an identifier because it is only a contextual keyword. Even so, a reader can mistake `foreach (betInfo var in ...)` for type inference gone wrong. The name also says nothing about the element. I'll rename the variables to `s` and `bet`, which match the element types string and betInfo.

This is a pure rename. The `count < 6` guard, the clearing of the label before the loop, and `allBetsInfo.Clear()` after the destroy loop all stay exactly as they are. The risk is low, but I have to update every use inside each loop body so nothing still points at the old name. No new test is needed. An existing check that the label shows at most six results and that the colliders are re-enabled after clearing should pass unchanged.